The Mirror screen monitor has to keep working now that the shared vocabulary has been renamed. The screen status a unit shows while it is being read is now "Reading", not "Ok". The Mirror link state now reports whether the panel is open and whether the toolbar is connected. Under the old names, pictures stop reaching clients even when the screen is read fine. The monitor's regular pass also has to restart its reading when the sim connection drops, so a reconnect does not reuse stale state.

Publish builds each unit's ScreenState and takes a picture from _reading.PictureOf only when reading is on, the status is ScreenStatus.Ok and the unit is in pictureDemand. Every other case gives null, which removes the stored picture. The client hub now sends a picture only while the status is ScreenStatus.Reading, and it forgets a session's picture otherwise. If this file still tests for Ok, the two sides disagree. It probably no longer compiles either, because the member has likely been renamed. The picture condition has to test for Reading. Otherwise no picture ever goes out, even for a screen that reads cleanly.

The link state has been renamed the same way. Connected is now ToolbarConnected, PanelActive is now PanelOpen, and Present is now ButtonInToolbar. I am writing the monitor's per-pass method against these names. In one pass it follows the flight, tracks the Mirror's window, keeps that window off the monitors at the reading size, asks for the Mirror while a unit is wanted, reads, and publishes. It returns whether a window is watched or the Mirror is wanted. The caller uses that to choose GuardInterval over IdleInterval. The loop that drives the monitor probably calls it that way, and I still need to check that.

For the sim, I keep a field with the connection state from the last pass and call _reading.NewSimSession only on the drop from Connected to anything else. An edge trigger fires once per drop. Checking the level every pass would restart reading on each pass while the sim is down. The demand sets are read under _gate and then used outside the lock. wanted requires demand, a ScreenReading definition and a flight. That is why passing definition! into _reading.Step is sound.

Order matters for the window. First I compare the found handle with the watched one. A watched window that disappears counts as thrown away only if the bridge had asked for it and the page never said the panel was open (Asked and not Settled). In that case _lastOpenAskAt is cleared so a retry can come sooner. Then _reading.Forget runs. Only after that does a newly found window get watched, with Asked carried over from _openAskedAt. Nothing is placed until CreationGrace has passed since the window appeared. A parked window resets OffScreenAt and MovedAt, so a later pull back onto a monitor starts a fresh move. Settled is set as soon as PanelOpen is seen.

An open request is sent only when all of these hold: a unit is wanted, there is no window, the panel is not open, the toolbar is connected, and there is no loop. The flight must also have had no guard close, and OpenUsed must not be spent. ReopenAfter must have passed since the last throw-away, and OpenRetry since the last ask. Once PanelOpen is seen while an ask is pending, the ask is cleared and the open counts as used for the flight. The methods it calls, MoveDockedToItsWindow, WarnIfUnrecognised and Publish, stay as they are. Other uses of ScreenStatus.Ok or the old link names elsewhere need a look.

Tests should pin down a few things. A picture is published only for a unit in Reading status that is in picture demand, and any other status clears it. NewSimSession runs once per drop. A vanished window counts as thrown away only when it was asked for and never settled. Each gate on the open request blocks the ask on its own. The return value picks the short interval exactly while a window is watched or a unit is wanted.